The buyers-percentage score card breaks on bars with no range. When a bar's high equals its low, as on a halted session, a single-trade bar or a bar filled with one price, the per-bar buyers figure divides by zero. That bad value then runs through every moving average that covers the bar and upsets the twenty lookback flags and the Total score for many bars afterwards. A flat bar should count as neutral, leaning to neither buyers nor sellers. Ordinary bars should score exactly as they do now. The sibling score-card variants should behave the same way.

Each of A1 through A20 computes the same per-bar figure: (HIGH-OPEN+(CLOSE-LOW)) divided by (HIGH-LOW), halved and scaled to 100. It then takes an MA over a lookback from 4 to 80 in steps of 4, applies two MA(2) passes, and flags 1 only when the result is strictly above 50. Total adds the twenty flags. The only thing the formula assumes without checking is that HIGH-LOW is not zero.

On a flat bar both the numerator and the denominator are zero, so the division probably gives NaN, or infinity if the data is odd. An MA over a window that contains that bar is undefined for as long as the bar stays in the window. That means up to 80 bars plus the two 2-bar smoothings for A20. The comparison with 50 then likely comes out false, so the affected flags drop to 0 and Total reads as seller-dominated for reasons unrelated to the market. I want to confirm how FormulaData handles NaN in MA and in comparisons, but whatever the exact result, it cannot be meaningful.

The natural neutral value is 50. The existing comment already treats 50 as the balance point between buyers and sellers. Substituting 50 for a flat bar lets the surrounding bars decide the average and pulls it toward neither side. I considered other options. Adding a small epsilon to the denominator would still give 0/epsilon = 0, which scores the flat bar as fully seller-led. Carrying forward the previous bar's value would need a reference that none of these expressions uses today. Dropping the bar from the window is not possible with a fixed-length MA. Wrapping the raw figure in IF(HIGH-LOW==0, 50, …) is the smallest change. Every bar with a nonzero range keeps exactly its current value, so the worked example in the comment (H=10, L=8, O=9, C=9.5 gives 62.5) still holds.

A few edge cases need thought. The exact equality test is appropriate here because a flat bar has identical high and low prices, not two values that are merely close. A bar with HIGH below LOW would be bad data, and this guard does not address it. I am also relying on IF choosing per bar, so that an undefined value in the unused branch does not leak into the result. That is probably how FormulaData's IF works, but it is worth confirming. A flat bar that scores 50 cannot on its own push a flag above 50, which matches the rule that exactly 50 counts as 0.

The same expression is repeated in the VALLATRO.HK variants, with spans of 8 to 80, 7 to 70 and 4 to 40. Those need the identical guard so that every score card treats flat bars the same way. The comment in the 7 to 70 variant already says to keep the lines in step across the variants. Other files in the project probably copy the formula too, so I should search for the HIGH-LOW denominator and check each occurrence rather than assume the list is complete.

A test should feed a series that includes one or more bars where HIGH equals LOW. It should check that the per-bar figure is 50 on those bars and that the A flags and Total stay finite across the full lookback windows that follow. It should also check that a normal bar still produces 62.5 in the documented example, and that a run made entirely of flat bars gives every flag as 0.